Every test that needs a scratch table or stored procedure repeats the same two SQL statements by hand: drop the object if it exists, then create it. The pattern is copied across several test classes, and one class even has its own private helper for procedures. This makes setup noisy to read, and a typo in the object name in one of the two statements can leave a stale object behind unnoticed. I want the drop-if-exists-then-create setup expressed once, shared by all the test classes, so each test states only the object's kind, name and definition.

Right now each test that needs a database object calls Sql twice. The first call is "if object_id(N'name') is not null drop table/procedure name". The second is "create table/procedure name ...". The jobs in this file (Job20, Job21, Job22, Job23, Job26) all do this, sometimes three or four times in a row for a table plus several procedures. The ErrorPathTests constructor does the same for t_err and p_err. Another test class already factored part of this into a private Table helper and a private Procedure(name, body) helper. That class probably isn't the only place the need shows up, but nothing else can reuse its helpers.

The real problem is that the name appears three times per object: in object_id, in the drop, and in the create. Nothing ties those together. Copying a block and changing only one of them gives a setup that silently fails to drop the old object, so the create errors or runs against stale state. Repeating the kind ("table"/"procedure") twice has the same weakness.

I'll add one public static helper, Create(kind, name, definition), next to Sql and Query in the shared base where Sql already lives. It builds both statements from the same arguments, so the name and kind can't drift apart. I'm not promoting the existing private Procedure helper, because it only covers procedures. Tables would still need their own pattern, and the kind parameter covers both cases with the same text. The definition is whatever follows the name. For a table that's the column list in parentheses. For a procedure it's the parameter list and "as ..." body, which works with "create procedure p_err as select ..." because an empty parameter list just starts with "as". The helper goes through Sql, so it still posts as Type 4 and asserts the Done result, same as before.

Edge cases I need to watch. Job20 drops t_job20 without creating it, because the test itself creates that table through DbCallType4. That line has to stay a plain Sql drop, and only p_job20 moves to Create. Table-level inserts stay as Sql calls after the create. The other class's Table(name) helper stays, since it also seeds three rows, but it delegates its drop and create to Create. Its Procedure helper goes away, and its callers (Job02, Job03, Job06, Job08 and the rest) switch to Create("procedure", ...). Because the using directives for System.Security.Cryptography and System.Text are no longer needed in this file, I'll drop them, assuming nothing else in the file uses them. That needs a quick check before removing.

The generated SQL must be character-for-character what the tests ran before. There is no difference: the space between the name and the definition was already in the old text, and the old procedure helper also inserted it. For tables, "create table t_job21 (id ...)" is equivalent to the old text.

No new test is needed for the helper itself. The existing suite exercises it on every run, and if any setup built the wrong statement, the Type 4 post would not return Done and the Sql assertion would fail at setup. What matters is that the whole suite still passes when run twice in a row against the same database. That shows the drop half really finds the objects the create half made.